A filler block shared by several multiblock owners drops a sharer whose chunk is loaded once that sharer no longer reports boxes or collision at the filler's position. Owners that claim the cell only through a part-of-owner check are dropped wrongly. Such owners should keep their sharer registration.

Right now BEAutoBoxesFiller prunes Sharers by looking each one up with AutoBoxes.OwnerAt. It removes a sharer whose chunk is loaded when the owner is null, or when both owner.AutoBoxesAt(Pos) and owner.AutoCollisionAt(Pos) are empty. Sharers in unloaded chunks are kept. The trouble is that some owners can claim a cell with neither selection boxes nor collision there, and they express that through IAutoBoxesPartOfOwner.IsPartOfOwner. Those owners get pruned, and when the last sharer goes the filler can lose its owner.

I'm adding a third claim test to the removal predicate. A sharer is removed only if the owner is null, or if it has no boxes, no collision, and is not an IAutoBoxesPartOfOwner that reports IsPartOfOwner(Pos). I'm extending the predicate in place instead of adding a separate pass, so there is still only one place in the pruning that decides what counts as a claim. Other places that decide claims, such as the owner-validity check, probably need the same treatment, and I'll review them. A test should confirm that a part-only sharer is kept, and that a sharer with no claim of any kind is still removed and marks the block dirty.